In the avatar code, the method that picks a stack's icon texture stores the unit count in a local named `num`. That name says little and makes the capping logic harder to read. Rename it so its meaning is plain. Behavior must not change.

At present the method reads `UnitStack.NumUnits` into a local called `num`. If the value is above 8, it logs an error through `MyDebug.Error` with the stack's string form and clamps the value to 8. It then uses the value to index `iconTextures` when setting `_MainTex` on `iconMaterial`. The logic is correct, but `num` is vague, and a reader has to follow it back to its source to know it is a unit count. I'm renaming it to `unitCount`, which matches what it holds and fits the comment about textures for at most 8 units.

This is a purely local rename. The comparison, the clamp value, the log message and the texture lookup all stay exactly the same. Since the variable is scoped to this method, nothing else needs to change. I'm not folding the clamp into a helper or renaming the texture array, so the change stays minimal. No new test is needed. Existing behavior, such as stacks above 8 falling back to the 8 texture, should still hold.